The advert list sorts its chip-model and lift entries with a two-argument "is first less than second" callback, so the id rule is computed twice per comparison. The sort call should take one key per entry instead, and the order must not change: chips by id, then lifts by id.

Today the callback passed to Lib.Sort unpacks both object arrays. It reads the ChipModel at index 0 and the LiftModel at index 2 of each. It computes an id for each, using the chip's id_ or the lift's id_ plus 20000, and returns whether the first id is less than the second. The key logic is copied for obj2, and the comparison form makes each call site rebuild the same ordering rule. I am moving Lib.SortJudge to a single-argument form that returns an int key, and Lib.Sort does the comparing. Lib.Sort itself and every other place that builds a SortJudge need to change along with this, and I still have to check those call sites.

Here, the callback keeps one unpacking and returns id. I keep the false flag as it is. Its meaning is unclear to me, so the new Lib.Sort has to read it the same way in order to keep ascending order.

The 20000 offset still relies on chip ids staying below 20000, and the comment already says so. An entry with neither model set would still throw, as before. A test should sort a mixed list and check two things: the chips come first in id order, then the lifts in id order, and the result matches the old ordering.